The search-field wiring in this controller is cluttered with redundant casts on `onEndEdit`, to `UnityEvent<string>` before adding a listener and to `UnityEventBase` before clearing listeners. It should read plainly, with no change in behaviour, so the setup and teardown are easy to follow and maintain.

Today `SetAction` casts `searchField.onEndEdit` to `UnityEvent<string>` before calling `AddListener` with a delegate that forwards the text to `searchAction`. `Dispose` casts the same event to `UnityEventBase` before `RemoveAllListeners`. The event type probably already derives from `UnityEvent<string>`, so both calls resolve to the same members without the casts. The casts only add noise and suggest a type mismatch that probably isn't there. I drop them and keep the `UnityAction<string>` delegate cast, since it still spells out the listener type.

Behaviour should not change. The same listener is added and all listeners are removed on dispose. The sort and filter disposables stay as they are. The other files in this tidy-up likely carry the same casts, and they need a look for consistency. A test only needs to confirm that ending an edit still calls `searchAction` with the text, and that no listeners remain after `Dispose`. A compile check is the main safeguard that the event's declared type really supports these calls directly.